When a company uploads a ported CSV, each row already carries the fax number the user brings with them and names the number bank it belongs to. The import should create each of those users with the number from their own row, not with some other number from the bank. Without that, ported customers lose the numbers they moved over to keep. Each user should also get the same roles, company link and login handling as a normal import. The import should report back the number the user ended up with, or say why the row failed.

`createUser` on `Users` takes a user, a role array and a number-bank context, and hands out a number from the `NumberBank` set on the user. It probably takes whichever free `Numbers` row is in that bank. That works for a fresh signup. A ported row, though, names a specific number, and nothing puts that number into the bank, so `createUser` cannot find it there.

I'll add a private helper for ported rows rather than bypass `createUser`. Writing the fax straight onto the user row would skip whatever `createUser` does around allocation, such as RightFax setup, provisioning and emails. So the helper inserts the row's number into the named bank as a `Numbers` entry and then calls `createUser` in the usual way. The user gets the same `Users` fields as elsewhere: reference, names, contact details, password, `SendLoginDetails`, `CompanyTypeID` 1, `FormatID` 1, and created/updated stamps. Roles come from the row's flags: Inbound; Outbound plus ApprovedOutbound; Administrators. The company ID is always added as a role. On success the helper returns the fax found through `GetFaxByRefAndEmail`. On failure it returns a message, and any exception's message is returned instead.

There are several edge cases. Bank names can arrive as "86" or "87", but the bank is named with a leading zero, so any value where `Val` gives 86 or 87 becomes "086"/"087"; other values pass through unchanged. Numbers are stored without the leading zero, so I strip one from the fax before the lookup and the insert. If that number already exists in `Numbers`, I don't insert it a second time. A username already present in `aspnet_users` stops the row early with "Username already exists".

The part of `CheckForImports` that handles `PortedCSV` uploads still has to call this helper and pass the row's bank value. That wiring needs a look. Tests should build a ported import with a fax and a Type, run `CheckForImports`, and check three things: the created user's `Fax` equals the row's number, the matching `Numbers` row carries that user's ID, and the roles are set. A second row reusing an existing username should come back with the rejection message and create no user.